The tutorial test suite has no coverage for two scene behaviours. The first is a head that turns toward a nearby player, plays its turn clip, and turns back to facing forward once the player walks away. The second is idle animations picked by weight. Both feed into how the tutorial feels, so a regression in either would go unnoticed. A scenario test for them is wanted.

The existing tests in TutorialTests build small scenes through helpers such as Player, Make, Walk and the Host methods (Add, Clip, AddClips, Step, Run), then assert on transforms and counters. I want one more scenario in the same style. It places a head two units along +x from the player and gives it an Animation with TurnLeft and TurnRight clips. LookPlayer gets rotationSpeed 5, turnLeftClip set to the left clip, a 30° clip angle limit and a 0.5 s clip delay. After one step, TurnLeft should already be playing. After 1.5 s the head's forward should point at the player, along -x, with a dot product above 0.99. After the player walks away and another second passes, forward should be back near +z. I expect the rest orientation to be +z, but I still need to confirm that against LookPlayer.

In the same scene I add a PlayRandomAnimations on a separate "Bird" object. It has clips A and B with weights 1 and 0, lengthBasedOnClip on, and a 0.4 crossfade. With those weights, A is the only possible pick, so the check is deterministic. I rely on Host.Add putting an Animation on the bird, because the test reads it with GetComponent. That is probably covered by a required-component attribute, and I should confirm it. The timings are chosen loosely so the test does not depend on exact easing.